Assigning a remoted object to a property of another remoted object often throws InvalidCastException, even when the value is a valid proxy that wraps the right kind of object. Setters such as Locals, Ref, Iload, Tag, Next and Prev on the MAXScript plugin proxies accept only one exact proxy class, or a subclass of it. A proxy from another wrapper class fails even when it implements the target interface, so scripts that move values between plugins break. Any proxy that wraps a suitable object should unwrap and assign correctly, and null should still clear the property.

Every reference-typed setter in these proxies follows one pattern. If the call comes from off the owning thread, it re-enters itself through Invoke and returns. Otherwise it unwraps the incoming value and assigns the underlying object to Impl. The unwrap step casts to one concrete proxy class: RValue for Locals, RReferenceTarget for Ref, RILoad for Iload, RValueMetaClass for Tag, and RCollectable for Next and Prev. Only then does it read Implementation and cast that result to the interface type. A null value turns into null on the wrapped object.

That concrete cast is the source of the failures. The property is typed as an interface, for example IReferenceTarget, so a caller can pass any proxy that implements it. The setter accepts only proxies that descend from that one class. A proxy built around another wrapper class throws InvalidCastException before Impl changes, even though it carries a perfectly good underlying object. The doc comments around these members describe this limit ("accepts only an RILoad or null"), but nothing about the real object requires it. Every proxy already exposes its wrapped object through Implementation.

My fix is to cast to the shared IImplementable contract and read Implementation from that, keeping the cast to the interface type afterwards. I need to confirm that every proxy class these properties can receive implements IImplementable. Its Implementation probably returns something loosely typed, which is why the cast to the interface stays. One option the code suggests is to test for each concrete proxy class in turn, but that grows with every new wrapper and would still miss some. Another is to pass non-proxy values through unchanged, but that would quietly hand a foreign object to the wrapped side. The shared contract is narrower than either and costs only one cast.

Edge cases. Null keeps its own branch. The InvokeRequired path stays as it is, so the unwrap still runs only on the owning thread. A value that is not a proxy at all, such as a plain class implementing IValue, still throws InvalidCastException, now on the IImplementable cast. That matches the current behaviour for unrelated objects. If a proxy's Implementation is not of the target interface type, the second cast throws. The getters do not change and still return a new concrete wrapper on every read, so reading a value and assigning it back works as it does today.

The same generated pattern appears in other proxy classes, not just this one. That includes RMSPluginSimpleManipulator and the hand-written partials, with setters like Ip, Vec, Extent, Min and Max. They should all change the same way so the behaviour stays consistent. The doc comments that say a setter "accepts only" a specific proxy class will be out of date afterwards and need a look. That probably includes the inline comments on Ip, Locals and Ref in the other files.

A test should set Ref, Locals and Tag with a proxy whose class does not derive from the named concrete proxy, and check that Impl receives that proxy's Implementation. It should also check that null clears each property, that an IValue that is not a proxy still throws InvalidCastException without changing Impl, and that the cross-thread path produces the same assignment as the direct one.